In minimode, when the player kills every enemy before a turn has finished spawning, the next turn starts immediately while the current one is still spawning. Spawning overlaps, turns get skipped or run twice, and the previous turn's countdown can keep running into the new turn. A turn should only advance once all its enemies have spawned and been cleared, with its countdown stopped. This should hold no matter how fast the player clears enemies.

Right now `RemoveEnemy` advances the turn whenever `_listGameObject` drops to zero. It increments `currentTurn`, wraps back by three past the last turn, and starts `SpawnNextTurn`. But `SpawnNextTurn` waits `WaveSetting.DelayTime` and then spawns enemies over time, so the list can be empty mid-turn, before the wave's first spawn or after a quick kill. That starts a second coroutine alongside the first, and both bump `currentTurn`. Also, `_startCountDown` is never cleared on this path. So the old turn's limit timer probably keeps running and may advance the turn again, though I still need to check how `Update` uses it.

I'll track a `_spawning` flag. It is set after the early `yield break` check and cleared when the spawn loop ends. `RemoveEnemy` will skip advancing while it is set. I'll move the increment-and-wrap logic into one `NextTurn` method that also sets `_startCountDown` to false, so both paths stop the countdown. Blocking the advance alone would lose the turn if the player kills everything during spawning, because no later removal would come. So when spawning ends, if the countdown was started and the list is empty, I call `NextTurn` there. The wrap-by-three behaviour stays the same. A test should kill each enemy as soon as it spawns and check that `currentTurn` advances exactly once per turn, including across the wrap, and that only one spawn coroutine runs at a time.